The form's code calls ToString() in many places on values that are already strings. This happens in the error message boxes, on the text read back from the WebClient reply, on the pieces of the comma-split reply, and on the OuterHtml of the location and point elements that the timer scans. The extra calls add noise and make the code read as if a conversion were taking place. They should be dropped throughout the form, and behaviour must not change at all: the same messages, the same parsed text and the same failures as today.

Each of these call sites already holds a string. Exception.Message, StreamReader.ReadToEnd, the elements of the array returned by string.Split, and HtmlElement.OuterHtml all return string. String.ToString returns the same instance, so the calls only cost a little reading time. In the timer handler they also bring an extra pair of parentheses around the OuterHtml expression before Split(' ') is applied. The pattern appears in both catch blocks that show err.Message and then reset Opacity. It appears in the two places that read the geocoding reply through a StreamReader with UTF8. It is in the loop that appends sourceCodes[i] to txtBox_ResultAddress. It is in the input-error message box. It is also in the six OuterHtml lookups for location_Lng, location_Lat, point_1_Lng/Lat and point_2_Lng/Lat.

I want this to be a pure cleanup, so I drop the ToString call and the redundant parentheses and leave everything else alone. I could restructure more while I'm here. The six near-identical OuterHtml scanning blocks beg for a helper, and the WebClient/StreamReader code could use using blocks. Either would change the shape of the code enough to need review on its own merits, so I keep those separate from this. The comments around these lines describe quirks that stay as they are. A value containing a space gets cut at it. Quoting stays in the string. If no value attribute is found, Timer_Lng keeps its previous content. I'm not touching any of that.

The edge case worth thinking about is null. x.ToString() on a null string throws NullReferenceException, and without it the null flows onward instead. Exception.Message is not expected to be null for framework exceptions, and ReadToEnd returns an empty string at end of stream rather than null. For OuterHtml, the removed ToString came after OuterHtml was read. A null OuterHtml would therefore have thrown at ToString before, and now throws at Split on the same line, with the same exception type. If GetElementById returns null, the dereference of OuterHtml fails before either call, so that path is unchanged too. The string concatenation in the input-error message tolerates null anyway. The += onto txtBox_ResultAddress.Text works on array elements from Split, which are never null.

Nothing outside these expressions needs to change. No signatures move, and the file should compile exactly as before since every replaced expression is already typed string. I'll do a quick search of the rest of the file for any other string.ToString() occurrences I've missed, so the cleanup is consistent. I'll leave alone ToString calls on non-string values such as numbers, since those really convert.

For testing, there is little new behaviour to pin down, so the goal is to confirm nothing moved. A check worth having feeds a known comma-separated reply through the parsing path. It should verify that fields 2 and 3 still land in the latitude and longitude boxes, and that the address box gets the concatenation of fields from index 2 onward. Another check would load a page whose location_Lng, location_Lat and point elements have value attributes. It should confirm the timer still extracts the same substrings, including the leftover quoting. Triggering an exception in a guarded block should still show the exact same message text, including the "\r\nInput string error! Please check again." suffix, and the Opacity reset should still happen.

Manually, I'd run the form once, search an address, and set both corners of an area. That exercises every edited line outside the catch blocks at least once before calling it done.